When a log file is swapped for a different, longer file at the same path, as log rotation does, refreshing the viewer does not reload it on non-Windows systems. It treats the new file as an append to the old one and shows wrong rows. Refreshing should read the replacement from the start.

The refresh check reopens the file when it is forced, when nothing is open yet, when the creation time differs (on Windows only), or when the file at the path is now shorter than the cached `_fileInfo.Length`. Off Windows, Mono's "creation time" is the inode change time, which every append changes, so it cannot be used there. A longer replacement passes every test. Because the stream is opened with `FileShare.Delete`, the old file can be deleted or moved away while we keep reading our handle to it, so the new content never shows.

The open `_fileStream` still measures the file we actually hold. On an ordinary append, the path and the handle point at the same file, so their lengths should normally match. If the file at the path is longer than `_fileStream.Length`, it is probably a different file, so I add that as another reason to reopen. This is better than trying a platform-specific file identity check. A replacement of exactly equal length is still not caught. While I am in `OpenIfExists`, I reuse the `fi` it already has for `_fileInfo` instead of building a second `FileInfo`. The test should replace the file with a longer one and expect all its rows after refresh. It should then cut that file short and expect the smaller count.